A document whose file name contains "&" shows wrongly in the Documents menu: the ampersand is taken as a mnemonic, so "b & c.txt" loses its "&" and gets an underlined character. The menu should show the real file name, and clicking it should still open that file.

When the Documents menu is built, each item's Text is set to the part of the path after the last backslash. Menu items treat a single "&" as a mnemonic marker, so the name shows wrongly. I double every "&" in the Text, which menus display as one literal ampersand. The catch is that mi_Click rebuilds the file path from sender.ToString() under the documents folder. With the escaped Text, that would now give "b && c.txt" and point at a file that does not exist. So before joining the path I turn "&&" back into "&".

Storing the full path in Tag would avoid the round trip. But mi_Click already works from the displayed name, and that branch probably also serves other callers, so I keep that approach. For senders that were never escaped, such as a plain "b & c.txt", the reverse replace changes nothing. A name that already has "&&" is doubled and then restored correctly, because both replaces work left to right without overlap.

The test should check that the menu Text is "b && c.txt". It should also check that clicking the item opens the documents path with a single "&", next to the existing opens made through the list.